The File Save menu on the main window lacks end-to-end coverage. I need to know that picking "log all" on the logging-image tab and choosing a folder really writes the logging images there; after two measurements I expect two LoggingImage*.ifz files. I also need the copy-a-file tab covered: copying into a folder should work the first time, and copying again when the file already exists should ask before overwriting and then replace the contents. If this path breaks, users quietly lose saved data or overwrite files without being asked.

The menu tests already have the pieces I need. UseStartedSampleData prepares a running sample scene, RunMain drives the main window, ClickMenu fires menu items, OnShown lets me script a dialog when it opens and hands back a function that reports whether it ran, and AnswerYes probably answers a confirmation box the same way. SettingUIRun.Find reaches named controls inside a form. So I can write one test that opens FileSaveForm through FileSaveToolStripMenuItem and sets tabFileSave, the radio buttons, the folder browsers and the file dialog as a user would, then presses btnOK.

For the logging half, I click MeasureToolStripMenuItem twice before saving. With rdoLogAll checked and fldLogFolder pointing at a fresh USBDisk folder under DataStore.DataFolder(), I expect exactly two LoggingImage*.ifz files. That count ties the output to the number of measurements. It only holds if each measurement leaves one logging image, which I believe the sample scene does but should check.

For the copy half, I loop over two contents, "1" and "2", rewriting note.txt each time and copying it with rdoFile, dlgFile and fldFileFolder. On the first pass the target does not exist, so no prompt should appear and I pass Nothing for the overwrite expectation. On the second pass the file is already there, so I arm AnswerYes before clicking and assert afterwards that the prompt was really answered. Checking the copied text after each pass shows both the first copy and the overwrite. One weak point: the first pass does not prove that no prompt appeared. If the code asked anyway, the test would probably hang or fail some other way rather than cleanly. Setting SelectedIndex before the radio buttons matters in case controls on hidden tabs are not yet active.